The main window's tree only ever shows its single "RennoLio Admin" root node, and the only working menu command is Exit. Users cannot add a server from the window, and connecting to one shows nothing. The tree should list every connected server: its pool if it has a named one, its hosts, its VMs under the host each runs on or is set to start on, and its storage. Each item needs a status icon, and the tree must stay current as the server changes. Users also need to add a server and disconnect the selected one from the menu.

Today the window's constructor calls InitializeComponent, adds one root TreeNode and selects it. The only handler closes the form. Nothing links a XenConnection to the tree. The connection already merges its sync results into its XenModelObjectCollection on the window's thread, but no one listens, so the model fills up and the UI never shows it. The tree also has no ImageList, so there is no way to show power or connection state.

I need one entry point that registers a connection in Program.Globals.XenConnections. It subscribes to CollectionChanged on the Pool, Host, VM and SR collections and to ConnectionStateChanged. Updating nodes one by one for each change would need a map from objects to nodes and would have to handle VMs moving between hosts. Instead, every change only requests a refresh, and the refresh rebuilds the root's children from scratch. A first sync can raise many changes, so a pending flag merges them, and the rebuild is posted with BeginInvoke so it runs once after the batch. If the handle does not exist yet, BeginInvoke cannot be used, so I refresh right away. The rebuild runs inside BeginUpdate/EndUpdate, expands everything, and restores the selection by finding the node whose Tag equals the old selection's Tag, falling back to the root.

The layout needs care. A connection that is not connected gets one node with its hostname, the disconnected icon, and the XenConnection as its Tag. Helpers.GetPool returns null for a server whose pool has an empty name. In that case hosts go straight under the root, and VMs with no home and SRs are placed under the host node instead of a pool node. With several hosts and no pool, that is the last host in sorted order. A VM's home is resident_on when it is Running or Paused, and affinity otherwise. Templates, the control domain and hidden objects (Program.ObjectIsHidden) are filtered out, and hidden SRs are skipped too. Hosts, VMs and SRs sort by name, ignoring case. The displayed text comes from Local, while placement and icons come from Server, so an unsaved rename shows but placement follows the server.

Icons are an enum whose order must match the order of images added to the ImageList. Each key is the file name of the same picture in the Images folder, kept in a parallel array. Getting the order wrong would silently show the wrong pictures, so the enum and the list sit side by side. I expose the ImageList, and a SelectedXenConnection property that takes the connection from the model object's Connection, or from the Tag when a disconnected-server node is selected. The Disconnect command depends on that.

Other parts still need a look. The designer must define the Add Server and Disconnect menu items and wire them to their handlers. AddServerDialog probably has to call the new registration method once its login succeeds. Program needs Globals.XenConnections, ObjectIsHidden and AssertOnEventThread. The PNG resources named here must exist in Properties.Resources. The ExternalHelp field is only declared here, so its users elsewhere need checking.

Tests should pin down the following. A standalone server places its VMs and SRs under its host, while a named pool nests hosts under the pool node. A halted VM with an affinity appears under that host, and one without appears under the pool. Templates and dom0 never appear. The selection survives a rebuild, and a disconnected connection shows a single node with the disconnected icon. A burst of collection changes should cause only one rebuild.